When the generic UI connects to a DTM's control port, the port is never activated. The controls are built before anything they depend on, such as a component's controller, exists, so they start out uninitialized. Connecting a control port should leave the UI fully usable.

Today ConnectControlPort sets the port's DtmBridge to this UI's bridge and calls bridge.Initialize(null). It then runs InitializeUserInterface and ShowRootMenu. The port itself is never activated. Activation is probably what creates the objects the controls are initialized with, for example a component's controller. As a result, building the UI finds nothing to bind to. The fix is to call controlPort.ActivatePort() inside the same block that wires the bridge, right after bridge initialization. That keeps the order bridge, then activation, then UI build. Activating any later would leave the controls built against missing state.

The call sits only in the branch where the bridge is assigned, so the other path stays as it is. I need to check that ActivatePort exists on CodiaControlPort with this meaning. I also need to check whether activating twice is harmful if the port is reconnected. The doc comment should state the new step. A test should check that after ConnectControlPort the port is active before the controls initialize, and that they receive the controller.